When the user-data sync finds a drilling record that already exists locally but has no run details yet, it never pulls that record's details from the server. A record synced before its runs were uploaded therefore stays without runs. The sync can also fail when the server sends a record without any details, or an upload reply without a success list. It should bring in the missing details and tolerate those replies.

In the update branch of the single-well sync, the detail block only runs when `currentSingleWellDetailList.Any()` is true, meaning the local record already has details. A master row that arrived while it had no runs keeps that state forever, even after the server later sends its details. I want the block to depend on what the server sent instead: if `updateItem.Detail` is not null, run it. The existing logic inside probably already inserts server details with no local match as well as reconciling the matched ones, but I still need to confirm that. I'm not keeping the local-count check, because it is exactly what excludes the empty-local case.

Switching to the server's `Detail` means a null `Detail` must be handled everywhere it is used. The insert branch calls `insertItem.Detail.ForEach` right after inserting the master row, so a record sent without details would throw there. I'll return before the details when `Detail` is null, and I need to check that this return only ends that one item's handling and does not skip the remaining items. In the upload result handling, `resultData.successResponseVos` can also be null, so I'll check it before calling `Any`. For the test: start from a fresh database, insert only the master row for an already-uploaded well, run `UserDataSync`, and assert that the server's detail D-1 is now stored locally.